Reading the bank-enquiry header navigation property throws an exception when the stored WsRmtBankEnquiryHdrFK points at a header row that no longer exists. A missing header should yield null, like an unset key does, so pages and serialisation of these records don't crash.

The getter only queries when WsRmtBankEnquiryHdrFK is at least 1 and the cached _WsRmtBankEnquiryHdrWsRmtBankEnquiryHdrFK is null. It then runs DTO.WsRmtBankEnquiryHdr_X with a SELECT on EntryId and takes element [0]. If the key is dangling, the result is empty, and the indexer throws instead of returning a value. I'll switch to FirstOrDefault. An orphaned key then behaves like no related header at all, and the existing null-returning style of these navigation properties stays consistent. Wrapping the call in try/catch would also work, but it is heavier and would hide real query failures.

FirstOrDefault needs System.Linq, so I still need to check this file's using directives. The same [0] pattern appears in the sibling models (WsRmtBankEnquiryIn, WsRmtBankEnquiryOut, Corporate, Customer, Department, Vehicle, NfcCard, Building). They get the same treatment so the behaviour is uniform. When nothing is found, the cache stays null, so later reads query again. Callers also now have to tolerate a null header. Tests should cover three cases: a valid key returns the row, a key with no matching header returns null without throwing, and repeated reads of a found header return the cached instance.